The agent classes wrap arguments in casts that do nothing. A value already typed as DataSet is cast to DataSet before it goes to ZIP.CompressDS. These casts clutter the code and suggest a type conversion that never happens. They should go, and behaviour must stay exactly the same.

In this file, Save and Find each pass a parameter declared as DataSet through an explicit (DataSet) cast before handing it to ZIP.CompressDS. The cast changes nothing. The compiler already knows the type, and no conversion or check runs. The same pattern appears across the other agent classes, along with casts such as (byte[])null and (System.Data.DataTable)null where a plain null would do. I remove the casts at each call site and leave the rest alone. The routing numbers passed to MathodRoutingSave and MathodRoutingFind stay as they are, and so do the null guards and the decompression.

Removing an identity cast could only matter if CompressDS had an overload that the cast was choosing between. That is worth a quick look at ZIP, although with the argument already typed as DataSet the same overload should still be picked. Null arguments behave as before. No test is needed beyond confirming that the code builds and that Save and Find still compress their input the same way.